The configurator and its tests only work where the backslash is the path separator and file names are case-insensitive. Paths are built by gluing on "\\", and opening a file uppercases the whole path, not just the file name. On a case-sensitive file system with forward slashes, saving, writing the JSON or .pwr companions, and the tests all point at the wrong places. Paths should resolve correctly on any platform, with only the file name uppercased.

Several places build paths by adding a literal backslash: the file path handed to the JSON converter after saving, the converter's own output path, the .pwr power-file paths, and `WrKonf2GlobVarFileName`. The file-name check also uppercases the full `fileName` before splitting it, so `strPathVonDatei` ends up as an uppercased directory that may not exist on a case-sensitive system. I am replacing each concatenation with `Path.Combine` and applying `ToUpper` only to the result of `Path.GetFileName`. That keeps the uppercase file names the device probably expects, and leaves the directory as the user gave it. I prefer this to switching to `Path.DirectorySeparatorChar`, which would still leave hand-written joins scattered about.

The tests have the same flaw. They use literals such as `@"nea\NEA.CFG"`, `@"a\json\CPS64.json"` and `dir + @"\FTP_T2.CFG"`, so I am building those paths from separate segments as well. In the save round-trip test I compare against the `path` variable the test already holds, rather than rebuilding the path. I also delete that file before calling `MenuDateiSpeichern_Click`. Otherwise the byte comparison could pass against the old file even if saving wrote to a mangled path. With the delete in place, the test shows that Datei > Speichern really writes the same bytes to the expected location. The JSON test likewise shows that the CFG and the JSON companion land side by side in the `json` folder.